Some locals and lambda parameters in this process class have names that say nothing about what they hold, or point the wrong way. The enterprise key query is called `tmppp`, the query over all workshop-store links is `tmplklkl`, and the lambda that writes one enterprise link per key names its parameter `eBusinessType`, though it holds an enterprise id. Anyone reading the workshop-creation and store-reset paths has to decode these. I want them renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the processes.

Right now the workshop-creation path selects `PK_FE` from `dbSolidDb.F_Enterprises` into an `IQueryable<string>` called `tmppp`. It checks that the query is not null and that `Count()` is above zero, then materializes it into `F_EnterprisesIds`. For each id it inserts a `C_WorkshopLink` into `dbParc` with type `EWorshopLinkType.Enterprise`. The lambda parameter for that id is `eBusinessType`, which is misleading because it is the enterprise key that goes into `ID_LINK`. In the store path, `tmplklkl` holds every `R_FST_FW` row, and `DeleteAllOnSubmit` gets it when `fStoreTmp` is not null and the query has rows.

My plan is a rename and nothing else. The names will be `enterpriseIdQuery`, `enterpriseId` and `storeWorkshopLinks`. I considered restructuring while I'm here. The null checks on a LINQ query are redundant, and `Count() > 0` followed by `ToList()` runs two queries where `Any()` would do. The `Select(rFstFw => rFstFw)` is an identity projection. But changing some of that changes the SQL that gets sent, and it mixes behaviour with naming. It belongs in a separate piece of work. The comment noting that the two contexts are never in one transaction also stays as it is. Renaming doesn't affect that concern.

Edge cases are limited to name collisions. `enterpriseId` must not shadow a local or field in the enclosing scope, and neither must the two query names. C# rejects a lambda parameter that conflicts with an enclosing local, so the compiler will catch that case. I also have to catch every use: `tmppp` appears in the condition and in the `ToList()` call, and `tmplklkl` appears in the condition and in the delete call. The same kind of renaming goes on in sibling process files, for example `lrm`/`lmo` to VRN lists and `buf`/`buh` to `tireId`/`articleMoving`, so the style should match.

A test doesn't need new assertions. It only needs to confirm that the behaviour is unchanged. After workshop creation there should be one Enterprise-type link per enterprise key. When a first store exists, the store reset should still clear all `R_FST_FWs` rows. A clean build is the main check.